Building SQL parameter placeholders is spread across many differently named helpers on the main system object: BuildParamName, FormatString, MergeParameter, GetDatabaseAdapStringFormat, GetIdFieldName and others. This makes queries inconsistent and hard to maintain. Every query should build its parameter names through one consistently named entry point.

In this evaluation screen, the lookup builds its SQL by concatenating pieces with placeholders that mftsMain.BuildParamName produces for Start_date, GlobalEnum.gcLOCK_TYPE_ID and GlobalEnum.gcORGANIZATION_ID. The same idea appears elsewhere under other names, such as FormatString, MergeParameter, GetDatabaseAdapStringFormat, garreriaIDFieldToParameterFieldWithData and GetIdFieldName. I'm settling on BuildParameterName, because the base system class already exposes it and it hands off to _dbMain.BuildParameterName. That keeps the provider-specific prefix in a single place.

Here the fix is just renaming the three calls. The empty string fragments and the string.Concat stay as they are. I still need to check that the old aliases produced exactly the same text as BuildParameterName. If one of them added or dropped a prefix, the placeholder would stop matching the name passed to AddInParameter. A test should run this query against the configured provider and confirm that the parameters bind and rows come back.